When the window is resized, for example by toggling full screen, post effects and the forward renderer leave their old render targets and textures undisposed. A post effect limited to part of the screen also keeps its old pixel rectangle instead of covering the same share of the new back buffer. Calling SetViewport on an effect likewise leaks the targets it replaces. The vertex element iterator also seems to misreport whether another vertex follows when it is on the last one. Resources should be released when they are replaced, effect areas should follow the window size, and iteration should stop cleanly at the end.

Each post effect sizes its output render target and result texture to the back buffer when it is constructed. It registers its own resize handler with the game. SetViewport stores the new area and builds a fresh RenderTarget2D, but it overwrites the old target without disposing it. On resize, nothing records what size the effected area was laid out for, so the area cannot be scaled proportionally. The forward renderer's ColorMap probably has the same problem: it needs replacing at the new size, and the old one must be disposed.

My plan is for Posteffect to remember the back-buffer size in a point field, set in the constructor. On resize, the handler scales the effected area's bounds by the ratio of new size to old size, disposes and rebuilds its targets, and stores the new size. SetViewport disposes _Output and _ResultTexture before it recreates them. I prefer proportional scaling to resetting the area to full screen, because an effect on the right half of the screen should stay on the right half. The forward renderer's resize path needs the same dispose-and-recreate treatment, and I still need to check it. For the vertex iterator, HasNext probably compares the index against the count off by one, and I need to check the bound.

The tests pin this down. A helper sets the preferred back-buffer size and toggles FullScreenEnable, the same route the real toggle takes to raise OnWindowResize. Starting probably at 1280×720, a blur is set to the right half of the screen, (640, 0, 640, 360). The test asserts that the earlier output is disposed. It then resizes to 640×360 and expects the area to become (320, 0, 320, 180). After resizing back, it checks that the output and the old ColorMap are disposed and that the new ColorMap is 1280 wide. The iterator test uses a two-vertex buffer: it reads both positions and expects HasNext to be false on the second.